The engine tests have two ways of starting the example: the older helper on the engine-test base and the game-test base's own start routine. GameKitTests still uses the older one. Every test should start the game the same single way, so there is one path to keep correct.

GameKitTests extends EngineTest and calls Example(...), which starts global::Example.Host.Start(dataPath, false, false), runs each command and captures the console output. GameTest already has Start(false, android, commands...), and the game-level tests drive the game through it. ControlFreakTests is moving to GameTest too, and Example is going away from the engine-test base. Once it is gone, GameKitTests no longer compiles. So I switch its base class to GameTest and call Start(false, false, ...) with the same commands. In the test that ignores the output, Start(false, false) takes the place of the bare Example() call.

The first test reads Start's return value as a string and asserts on "level 0 (Menu)" and "  GameStateManager". That only works if Start returns the captured output the way Example did, so I need to check that it does. After the change, the existing asserts should still pass, including the LoadLevel(5) check on which levels are recorded as current. Beyond that, no new behaviour needs testing.